The user-tracing report form still talks to the database through SQL Server's client library. It builds its own connection string from the Server, Database, ID and Password settings and uses SqlConnection and SqlCommand. The rest of the application is being moved to a MySQL-compatible backend, so this form needs to move too. Otherwise its print action cannot write its audit row to Roles_UsersTracing on the new database. The form should get its connection and commands the same way the other migrated forms do. Printing and logging should otherwise behave as they do now.

Today the constructor checks Properties.Settings.Default.Mode. For "windows" it creates a SqlConnection with integrated security, and for "sql" it creates one with a user ID and password. Any other mode leaves con null, and failures there are swallowed so the form still opens. The only user of con is btn_print_Click. It builds a positional insert into Roles_UsersTracing with @branch_id, @id, @date, @screen_name and @user_id as a SqlCommand, and takes the new ID from access.SelectData.

The sibling forms being migrated alongside this one all follow one pattern. They import MySqlConnector and ARCHIVE_SYS.DAL, type the field as MySqlConnection, get it from OracleConnectionFactory.CreateConnection(), and build commands with OracleConnectionFactory.CreateCommand(sql, con). The factory's name is unclear given the MySQL types, but matching it keeps connection details in one place instead of in each form. I keep the two Mode branches even though both now make the same call. Collapsing them would change what happens for an unknown mode, which today leaves con null, and I don't want to change behaviour beyond the driver swap here. The parameter names and AddWithValue calls carry over unchanged, because MySqlConnector accepts @-prefixed names. I also drop the ARCHIVE_SYS.Custom_Controls and ARCHIVE_SYS.Filters imports, which this form probably no longer needs. A build will confirm that.

Two points still need a look. One is whether the insert's positional column order still matches Roles_UsersTracing on the new database. The other is whether the nvl(max(ID),0)+1 query works there, which depends on what access.SelectData runs against. A test should print with a valid mode set and check that exactly one tracing row appears, with the expected branch, user, screen name and an ID one above the previous maximum. With an unrecognised mode, the form should still open.